A charged shot shows the wrong frame for its owner: player one's shot shows frame 2, player two's frame 3, player three's frame 4, and player four's frame 1. Each player's charged shot should show that player's own frame, so shots are readable by owner.

When chargedShot is set, the bullet sets spriteColor to White, picks activeFrame by playerOwner, and sets spriteScale to 1.0. Today the mapping is shifted by one. One gets 2, Two gets 3, Three gets 4, and Four wraps to 1. A player's charged shot therefore shows the next player's frame. White leaves the frame's own colours alone, so the wrong frame means the wrong look for that owner. The fix is a straight mapping: One to 1, Two to 2, Three to 3, Four to 4. I keep the per-owner branches rather than computing the frame from the enum value, because the enum's numeric values may not line up with frame numbers.

The comment above the branches states the mapping, so it needs updating to match. Frame 0 stays unused here. It is probably the plain shot frame, though that still needs a look. A test should fire player one's charged shot, using the right stick while the right trigger is held. It should then assert that every existing charged bullet owned by PlayerIndex.One has activeFrame 1.